If guards are running to the alert button when the level reloads, their pending alert countdown keeps running into the freshly loaded level. The player can then lose the new level without doing anything. Reloading should start clean, with no alarm carried over from the old level.

When a guard is alerted it builds `_alertSequence`. That is a DOTween sequence that waits `_timeWaitForPressButton` and then fires the alarm. It uses independent update, so it ignores `Time.timeScale`. The movement tween that ends in `CompleteMovement()` has the same problem. Neither tween is tied to the guard's lifetime. When `SceneManager.LoadScene(0)` destroys the guard, the tweens survive and their callbacks run against the new level through `GameManager.Instance`. I link both tweens to the guard's `gameObject` with `SetLink`, so they are killed when it is destroyed. I prefer this to killing them by hand in `OnDestroy`, or to a global kill on reload, which could also wipe unrelated UI tweens.

The test reaches level 1 and waits until every enemy is standing at the `AlertButton` target. It then reloads scene 0, taps to start, runs for three seconds, and asserts `Lost` stays false. Any carried-over countdown would trip that check.